Two failures in the DMOGodowns data class need fixing. Updating a godown with a partial list of column names binds every field as a parameter, not just the columns being updated. When the list names no recognised column, the update crashes on string handling instead of doing nothing. Separately, loading a godown record can throw a null reference during cleanup when no dataset came back. Partial updates should send only the values for the named columns, should return 0 when there is nothing to update, and loading should not crash when no dataset is present.

The update method walks the `value` array of column names and appends `Column = @Column,` to `query` for each recognised name. It then trims the trailing comma with `Substring(0, query.Length - 1)` and wraps the result in `update DMOGodowns set ... where GodownID =@GodownID`. After that it clears `db.DbParameters` and adds all eight parameters unconditionally. So the command always carries parameters for columns the caller never asked to touch. If no name in `value` matches, `query` is empty and the `Substring` call gets a negative length and throws. It also isn't obvious that `query` is empty when the loop starts. The code just before it builds strings in a loop, so I reset it explicitly.

My fix is to clear the parameter collection and reset `query` before the loop. Each recognised column then adds its own parameter in the same step that appends its SET fragment, so the SQL text and the bound parameters always match. Once the loop finishes, an empty `query` means there is nothing to update, and I return 0 rather than building a malformed statement or throwing. The WHERE clause always needs `@GodownID`, so I add it after the loop. I prefer this over keeping the eight unconditional adds: it keeps unused parameters out of the command. It also keeps all the per-column knowledge in one spot.

One edge case needs a check. If a caller includes "GodownID" in `value`, the loop adds `@GodownID` and the WHERE clause adds it again. I still have to confirm how the `db` wrapper handles a duplicate parameter name, and whether updating the key column by name is something callers really do. The fallback path, returning 0 for an empty or unrecognised list, reports zero rows affected, which matches what `ExecuteNonQuery` would report for no change.

In the load method, the cleanup call `ds.Dispose()` runs unconditionally. If the dataset was never assigned, for example because the query returned nothing, it throws a NullReferenceException. A null guard is enough there. Tests should check four things: an update with one column sends exactly that parameter plus `@GodownID`, an empty or unrecognised column list returns 0 without throwing, a full list still updates every field, and loading with no dataset does not throw.